The SpyCatcher handlers spell the same interop enum values in different ways. This vendor-behavior handler uses one set of long, prefixed names, while the app-class and cookie handlers use another. With the interop enums now using one shared naming, this file no longer builds against them. It should compile against the current interop types and make exactly the same decisions as before: allow, block, fall back to the default policy, and block on any failure.

Right now this handler builds a Component for the file and tags it with the file component type. It asks the vendor behavior manager for the privilege of the first certificate's vendor for the given action. If that privilege is the default marker, it gets a fresh DefaultBehaviorMgr and asks it for the per-action privilege. It then maps blocked to a block response and allowed to an allow response, and maps everything else to block. If anything throws, the catch reports block through PermissionDetermined. All of these steps use the prefixed names COMPONENT_TYPE_FILE, PRIVILEGE_DEFAULT, PRIVILEGE_BLOCKED, PRIVILEGE_ALLOWED, RESPONSE_TYPE_BLOCK and RESPONSE_TYPE_ALLOW. The sibling handlers used yet other spellings, such as EXECUTABLE, UseDefault and BlockSkipFile. The interop enums probably now expose a single set of member names, and every caller has to move to it.

I am only updating the references, not adding an alias layer or casting integers. Casts would hide any mismatch between old and new values, and aliases would keep the naming split alive. The one mapping to confirm is that the default marker, now Base, means the same thing in this file as the old UseDefault meant elsewhere, so the fallback to DefaultBehaviorMgr still fires. The remaining files still need a look for leftover old names. A test should pin four things: Deny gives Block, Allow gives Permit, Base defers to the default manager, and an unknown value or a thrown exception reports Block.